The cReport save routines that insert rows into the report tables (including tblSections and tblReportDetails) still call the shared database object with the old Insert command type. The database layer now names its command types after ADO.NET calls (ExecuteNonQuery, ExecuteReader, ExecuteScalar). These calls should use the current name so the report class builds and inserts still run.

Each insert path builds an "INSERT INTO ... VALUES(" & s & ")" statement and passes it to moDatabase.ExecuteQuery with PriroZo.mCommonGlobals.CommandType.Insert. It ignores the return value and judges success only by moDatabase.ErrorMsg being empty. The CommandType names are moving to ADO.NET call names, and the other cReport parts are being moved the same way. Readers use ExecuteReader, the row-count update uses ExecuteNonQuery, and the DBInfo lookups use ExecuteScalar. An INSERT returns no result set, so ExecuteNonQuery is the correct mapping. Each insert keeps the same statement text and the same ErrorMsg check, so callers see no difference.

Because moDatabase is Shared, every cReport instance goes through the same object. The rename has to be complete across the class, or the build breaks. I should search the project for any remaining uses of Insert, Scalar, SetOfValues, SQLStatement, Text, and the old ModifyStatus and Alignments names. A test should save a report with sections and columns and check that the rows exist in tblSections and tblReportDetails. It should also confirm that ErrorMsg stays empty and the insert functions return True.